The character window's item panel has no way to reach the worn item's jewel sockets. Players who get jewels, for example from a coupon, cannot set one into an equipped item or take it out again for gold. They need a jewel page reachable from the equipped item.

UIItem shows one page at a time through uiState, keyed by the State enum name, and that enum only has Normal and Enchant. ChangeState also picks the bar under the item by testing state == State.Normal: Normal gets "Func" and anything else gets "Exp". A third page needs its own enum value so that uiState can activate a "Jewel" child. If I only add the value, that test would show the enchant exp bar on the jewel page. The exp bar belongs to Enchant alone, so I flip the test: Enchant shows "Exp" and every other state shows "Func". That keeps a future page correct too. I also update the class summary.

The normal page's jewel button needs to switch state when an equipped item is selected, much as the upgrade handler does. The prefab needs a "Jewel" page with a list and sockets. A test should go from coupon and mailbox to equip and the jewel button. It should check that only the jewel matching the worn item's type is listed and that socketing it empties the list. Taking the jewel out should ask about 500 gold, and the gold balance should end at 500.